The generated protocol serializers in com.quareno.got.protocol do not build. Every varint field header, and the packed-list read loops, name a varint member of ProtoBuf.WireType that the protobuf library we compile against does not define under that spelling. This covers ids, task fields, pid/id pairs, booleans and enums. Until the serializers compile, none of these messages can be sent or read. The goal is a clean build across all the generated protocol files. The bytes on the wire must stay exactly as they are now, so existing clients and servers still agree.

Right now each Write method in this file calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. Some guard the call with a zero check, such as point and receiveId. Others write every time, such as adventure_id, adventure_sub_id, taskId, taskQuality, succ, pid and id. The read path for the packed allReceiveIds run loops on ProtoBuf.ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, P_1). In every one of these places the intent is the same: wire type 0, the varint encoding. The comments say so too, for example "tag 0x08 and the value 0x00".

The problem is only the name. The WireType enum we build against probably spells this member Variant, not Varint, so every one of these references fails to resolve. This is not a problem of behaviour. The logic around each call is correct, and the comments about sign extension, ten-byte negatives and empty versus null lists stay true. Only the enum member name has to match what the library exposes.

I could leave the references alone and get around the name in other ways. One is to cast a literal, (ProtoBuf.WireType)0. Another is a local alias constant, or moving to a library version that uses the other spelling. A cast hides intent and spreads a magic number through generated code. An alias adds a new symbol that every generated file would have to know about. Changing the library version affects far more than this one naming mismatch. Using the library's own member name, Variant, keeps each call readable and matches the library API directly. So I will rename in place at every site.

The easy site to miss is the reader side. HasSubValue takes a wire type too, and it drives the packed-run loops. If I fix only the writers, the packed reads still fail to compile. The same split between writer and reader shows up in the other protocol files. Those include the IceFestival serializers, where both the enum writers and the packed bool reader use the type. They also include the assembly and alliance-war serializers and the cure/soldier serializer. I have to sweep all of them, not just this file. Otherwise the build still breaks somewhere else. A project-wide search for WireType.Varint, in its fully qualified, global:: and short using-directive forms, should find every remaining site.

The encoding must not move. Variant should be wire type 0, so field 1 still produces the header byte 0x08 and field 2 still produces 0x10. The zero checks on point, receiveId and the optional fields stay exactly where they are. Fields that are always written still go out when they are 0. Packed runs still end at the length-prefixed boundary that EndSubItem checks.

A test should pin the bytes down against known values. A message with adventure_id 0 should still serialize to 08 00 for that field. A value of 300 should encode as 08 AC 02. A negative int32 should take ten bytes after its header. On the read side, a packed allReceiveIds block should round-trip, and the packed bool block 1A 03 01 00 01 should read back as true, false, true. A round trip through each serializer touched here would show that the rename changes compilation only and not the output.